The camera download module cannot run. Most of its native entry points are declared with no library and no body, so the camera construct, connect, destruct and release-data calls, along with the memory, file and handle helpers, cannot be bound at run time. The file stream's read and write callbacks do nothing at all. The stream callback table is also filled with 32-bit values, so on a 64-bit process the context pointer and callback addresses get cut in half. Released images need to actually download to disk on a 64-bit build.

Right now `Module` declares most of its native entry points as `extern` with a `MethodImpl` attribute but no `DllImport`. Nothing tells the runtime where `CCameraConstruct`, `CameraConnect`, `GetReleaseData`, `delete`, `@new`, `CloseHandle`, `WriteFile`, `CreateFileA`, `GetLastError` or `SetFilePointer` live, so the first call into any of them fails. `CreateMyFilStream` writes the stream context pointer into the first slot of the `cdStream` block and the six callbacks into slots 1 through 6, but it casts everything to `int`. `ReleaseMyFilStream` clears them through `int*` too. On a 64-bit process that truncates every address, and the slot offsets are wrong for a pointer-sized layout. `_ReadMyFilStream` and `_WriteMyFilStream` have empty bodies. They never touch the file and never set `*pErr`.

There are two groups of missing binding, and they need different fixes. The camera-level methods are our own logic, so I'm turning them into `partial` declarations. The companion partial file then supplies bodies for them: `CCameraConstruct` zeroes `m_hSource`, `CameraConnect` opens a source, `CCameraDestruct` closes it, and `GetReleaseData` loops `NumData` times creating a file stream, pulling released data into it and releasing it. The OS and CRT helpers really are native, so they get a plain `DllImport`. The handle and file functions come from kernel32. The `delete` and `@new` allocators map to msvcrt `free` and `malloc` through `EntryPoint`, because their C# names can't match the exports. `ReadFile` gets its own import in the companion file, since the file read callback needs it.

For the callback table I'm switching to `nint` throughout. The context slot and the function slots become `nint*`, and the callback context parameter changes from `uint contextH` to `nint contextH`. The companion file's delegate fields, `FilReadProc`, `FilWriteProc` and the rest, are declared as `delegate*<nint, ...>`, so the file stream handlers must match that signature or they won't compile against those fields. Fixing only the stores and leaving the parameters as `uint` would still truncate the context when the SDK passes it back.

The read and write bodies cast `contextH` to `tagFilStreamData*` and take `m_hFile` as the handle. They call `ReadFile` or `WriteFile` with `*pBufsize` as the request size. `pBufsize` itself is passed as the bytes-transferred output, so the caller learns how much actually moved, and a short read at end of file reports fewer bytes rather than the requested count. `*pErr` is set to 0 on success and to `GetLastError()` on failure. No overlapped structure is used, so the calls are synchronous.

Some things still need a look. `CameraRequest` and `GetCameraError` in this file are left as bare `extern` with no binding, so they will probably need the same treatment if anything reaches them. `m_hFile` is declared as `int` in `tagFilStreamData`, and the open, seek and tell handlers plus `CreateMyFilStream` should be checked so they agree with the `nint` context and with how the handle is stored. `@new` takes a `uint` count for `malloc`. That is worth confirming on 64-bit, and so is the `tagMemStreamData` reallocation path in `_WriteMyMemStream`, which uses it.

A test should create a file stream on a temp path and write a known buffer through the table's write slot. It should check that `*pErr` is 0 and `*pBufsize` equals the length written, then seek to the start and read back the same bytes. Reading past the end should shrink `*pBufsize`. On a 64-bit run, the pointer in slot 0 and each callback slot should round-trip exactly, and after release every slot should read 0. A separate check should confirm `CCameraConstruct` leaves `m_hSource` at 0 and that destructing a never-connected camera does nothing.